When `StepGeom_CartesianPoint.DownCast` is given a handle that is not a Cartesian point, it still returns a wrapper object instead of null. Callers cannot tell that the cast failed, and they end up using an object that wraps nothing. A failed cast should return null.

Right now `DownCast` passes the native result straight into `new StepGeom_CartesianPoint(..., true)`. So when the native downcast fails and hands back a null pointer, C# still builds an owning wrapper around `IntPtr.Zero`. A caller that checks for null sees a non-null object that wraps nothing, and the first real call on it probably fails deep in native code. The fix is to read the pointer into a local first. If it equals `IntPtr.Zero`, return null; otherwise construct the wrapper as before. The pending-exception check still runs before the return, in the same order as now.

I could guard inside the constructor instead. But the constructor is shared by every path that wraps a pointer, and it cannot return null anyway. So I keep the guard at the cast site. The same pattern applies to every generated `DownCast` across the bindings, such as the Law, ShapeFix, AIS and V3d classes. A test should downcast an unrelated transient and assert the result is null, and check that a valid downcast still returns a usable object.